The layer-sequencing code, meaning crossing minimization, transposition and the crossing counter, is hard to read and review. Its central per-graph data object and its members have opaque names such as G799, Y7cL, j7cN, G7cy and j7cx. The grouping-support type and the comparer helpers are named the same way. Reviewers cannot tell the layer arrays, sequence positions, edge buffer or comparisons apart without tracing each one to its definition. These types and members should get descriptive names everywhere they are used. Layout behaviour and results must stay exactly the same.

Right now a7cZ builds the crossing-minimization data object of type G799. It creates the comparer pair from Q7A7, which uses c7AY when originalOrderWins is set and a7A1 otherwise, and it gets edge comparers from q7yQ.D7yS. It then hands the self-loop restore token to whatever Y7c2() returns. Every caller reaches into that object through short, meaningless member names. Y7cL holds each node's current position, j7cN is read at the in- and out-edge helpers where negative values mark helper nodes, G7cy holds the layers, j7cx is the edge buffer passed to the sort calls, Q7cY holds per-node random keys, and g7cR is per-node context. The comments already have to explain these, for example "Y7cL holds the current position of each node". That shows the names themselves carry no meaning.

Nothing is functionally broken. The need is readability. The names spread across several files, including at least two transposers and the u7cD crossing counter, so a reader of any swap or complexity routine has to look up each field. I am giving the types and members names that match how they are used. G799 becomes LayerSequencingData, with Layers, SequenceIndices, LayerIndices, EdgeBuffer, NodeWeights and NodeContexts. The comparison members become TargetPortComparison, SourcePortComparison, TargetEdgeComparison and SourceEdgeComparison, and the flag and value arrays become PrimaryFlags, SecondaryFlags, PrimaryValues and SecondaryValues. The methods C79F, r79I and A79h become SwapSequenceIndices, UpdateSequenceIndices and SortLayers. Q7A7 becomes PortAlignmentSplitter, with CreateUnsplit and Split. q7yQ becomes EdgeOrderComparers, and its nested comparer becomes UnknownSideNeutralComparer. w7l8 becomes GroupingSupport.

I am doing a pure rename rather than also restructuring, for example folding the paired in/out comparisons into one object. A rename can be checked mechanically, and any behaviour change would be hard to separate from it in review. Several helpers in this file, such as h7cI's e7tg, x7c4, p7ty, X7tN, u7cD and H7tA, keep their opaque names for now. I am only touching what the data object and its direct collaborators expose.

A few spots need care beyond find-and-replace. Y7c2() and U7Rm() become the properties RestorePoint and HasGroups. I still need to check that neither method had side effects such as lazy creation, and that a property getter reproduces that exactly. Argument order must stay as it is. e7tg is called with x7cQ and then T7cG, which become TargetPortComparison and then SourcePortComparison. x7c4 receives T7cG and then x7cQ for its out and in comparisons. The new names must not tempt anyone into "fixing" that order. The same holds for u7cD, where j7cr maps to firstEdgeComparison and H7co to secondEdgeComparison. Comments that mention old names, such as the Y7cL remark, the r79I note and the see cref to q7yQ, should follow the new names so they don't go stale.

Every reference in the other files must change together with this one: the layoutData and groupingSupport fields and their accesses in both transposers, CreateNeighborOrderings, which reads b7cX.t7AN and C7AL as GroupInfo.GetSourceOrientationId and GetTargetOrientationId, and the u7cD constructor's use of F7c7.Edges.Count. Other files I haven't checked probably reference G799 as well, so a full search and a clean build are needed.

For tests, the thing to pin down is that nothing observable changes. A hierarchical layout of graphs with same-layer edges, self-loops, groups and swimlanes, run with a fixed random seed, should give identical node orders and coordinates before and after. I would also cover a7cZ with originalOrderWins set to true and to false, so both PortAlignmentSplitter paths are exercised. Beyond that, a successful compile of the whole project is the main check.